Broadcast messages sent over the Redis pub/sub channel arrive as plain BaseBroadcastMessage objects, even when the sender published a subclass. Any properties the subclass adds are lost on the way, so handlers registered for a title cannot get at the data the sender meant to pass along. Receivers should get back an object of the same concrete type the sender published, with all its fields, from both the synchronous and asynchronous publish paths. That lets specialised message types carry their own payloads across processes.

Today the client serializes outgoing messages with JsonConvert.SerializeObject and no settings, on both the synchronous and async publish paths. In the subscribe callback it deserializes with JsonConvert.DeserializeObject<BaseBroadcastMessage>. The JSON carries no type information, so Json.NET can only build the base class. Extra subclass properties are written but then dropped. The handler looked up in MessageProcessors receives a BaseBroadcastMessage argument that cannot be cast back to the real type.

The fix is to write the concrete type into the payload and honour it on read. I plan a single static JsonSerializerSettings with TypeNameHandling.Objects, passed to the deserialize call and to both serialize calls. Writing a custom converter or a type-discriminator lookup keyed on Title would mean a registry to keep in sync. The Title is already used to route to processors, and overloading it to choose types would couple two concerns. Objects rather than All is enough, because the root and nested objects get a type marker. Keeping the settings in one shared field keeps sender and receiver from drifting apart.

Edge cases: every publisher and subscriber on the channel has to use the same settings. A payload without a type marker, for example from a process not yet updated, should probably still deserialize as the requested base type, but that needs a check. The concrete type must be loadable in the receiving process, or deserialization will throw inside the subscribe callback. A test should publish a subclass with an extra property through both publish paths and assert that the handler receives an instance of that subclass with the property intact. It should also check that a plain BaseBroadcastMessage still round-trips with its Guid and Title.